The main menu script mixes naming styles for its state flags and locals. Every other page flag reads as a question, such as isMainMenu, isMissionSelection and isQuit. The settings page flag, and the locals that hold the music and sound preferences, have names like Set_Bool, sfx3 and SFX2 that say nothing about what they hold. The music one even looks like a sound-effects value. Anyone reading the settings screen logic has to trace each use to learn what it means. Please give these clear, consistent names. Behaviour must stay exactly the same.

The script keeps one bool per screen. The settings page is gated by a field called Set_Bool. When it is true, the OnGUI code draws the background, the settings box, the music toggle, the SFX toggle and a back button. The main menu block is guarded by isMainMenu && !Set_Bool, so the two never draw together. The menu's music button sets the flag true, and the back button clears it. Inside the settings block, the PlayerPrefs string for "Music On" goes into sfx3, and "Sound Status" goes into SFX2.

The problem is purely readability. Set_Bool breaks the is-prefix convention that the neighbouring fields follow, and its name hides that it means "settings page open". sfx3 is actively misleading because it holds the music preference, not a sound-effects one. SFX2 differs from it only in case and number. Nothing is broken at runtime.

I'll rename the field to isSettings, matching isMainMenu and isMissionSelection. The locals become musicStatus and soundStatus, which mirror the PlayerPrefs keys they read. I considered going further, for example replacing the separate bools with a single enum for the current screen, since the mutual-exclusion comment hints at that. That would change control flow and widen the change well beyond naming, so it is left alone. I'm also leaving the PlayerPrefs key strings untouched. Renaming them would orphan players' saved preferences.

Every reference has to move together. That means the declaration, the settings guard and its comment, the back button's assignment and comment, the main menu guard, and the menu button that opens settings. The two local reads and their comparisons against "True" change too. The comparisons must keep their exact semantics: any value other than "True", including an unset key, still counts as off. The field is private by default, so other scripts probably can't reference it. It's still worth a quick search of the project for Set_Bool, including any SendMessage or reflection-style string use, before calling it done. Because the field isn't serialized, renaming it should lose no inspector data, but that is worth confirming too.

A test, or a manual check in the editor, should pin down that the flow is unchanged. Pressing the music button shows the settings page and hides the main menu. The back button returns to the main menu. With "Music On" and "Sound Status" unset, both toggles show their off-state buttons, and with them set to "True", both show their on-state buttons. The click sound still plays only when the sound status is "True".